The Lodhandler script, like several other MonoBehaviours, calls SetActive with a redundant named argument (value: false/true). This adds noise and does not match ordinary Unity style. It should read plainly while the LOD children are shown and hidden exactly as before.

In Lodhandler, each LOD object has its first two children deactivated. Then whichever of child 0 or child 1 has a name containing "Low" is reactivated, which leaves the low-detail model visible. Every SetActive call here spells out the parameter name, as in SetActive(value: false). That form is legal C#, but it is unusual for a single boolean argument and makes the loop harder to scan. The cleanup covers Lodstatus, Finalbullet and the camera scripts too, where base.transform and parenthesised chained assignments get the same tidying. Here I only drop the named argument. I keep the logic and the existing comments, including the note that every LOD object needs at least two children.

A positional argument binds to the same single parameter, so behaviour stays identical. The GetChild(0) and GetChild(1) indexing and the "Low" name checks stay as they are. No test should change. A play-mode check could confirm that only the "Low" child is active after the handler runs.